Several reports in Simplify.Reports leave a literal "{{FILTERVALUE}}" in their printed HTML. These are the report that prints a start date and four reports that start from the profile's fiscal date. The shared report template carries a filter placeholder that these reports have no value for. The raw token shows up in the output and looks broken to users. These reports should print cleanly, with nothing in that spot.

Each of these report methods builds its header by replacing placeholders in a template string. They replace {{STARTDATE}} and {{UPTO}}. One uses the caller's from date for the start; the others reset from to profile.Fiscal and blank the start date. None of them touches {{FILTERVALUE}}, so any template that contains that token keeps it verbatim in the final HTML. Probably another report fills it with something like a chosen party or item, and these five were written before the placeholder existed. They have no filter to describe, so the right value is an empty string. That mirrors how {{STARTDATE}} is already blanked in the fiscal-based reports.

I could strip leftover {{...}} tokens generically at the end of rendering. That would hide future typos in placeholder names, though, and it doesn't fit the explicit per-report replacement style here. So I'll add one blank replacement next to the existing date replacements in each of the five methods, leaving the date logic untouched. Before I'm done I still need to check the other reports in this file that load the same template, in case any of them also leave the token. A test should render each of these reports over a small company and assert the output contains no "{{FILTERVALUE}}", or more broadly no "{{" at all.